Adding a photovoltaic system to a building does not show up in its GEG 2023 primary energy result. If the sample building with a brine heat pump is calculated once without and once with a 5 kWp south-facing PV array at 30° incline, fQ_p_exist should drop, but the PV yield never reaches the step that credits it. Users who model PV to show its benefit under the GEG get no effect. The PV yield should flow through to the GEG 2023 result and lower it, and a test in the example host tests should guard this behaviour.

The renewable calculation already builds each generator's yield into pBuilding.UnitRenewable and totals it with AddUp. The later steps, namely the GEG's PV allocation and the BEG confirmation, read the yield from pBuilding.FinalEnergy.TotalFinalEnergy.Q_f_prod. Nothing copies it there, so these steps probably see zero and credit nothing. The fix that best fits the code is to import the monthly totals into Q_f_prod right after AddUp: the overall value plus the PV, WEA and CHP parts. I do not want to point those steps at UnitRenewable, because other consumers expect the final-energy tree. On the GalriMex side, the used share also has to reach Q_f_prod_used.Q_f_prod_PV, because the use-of-renewables check reads it. There are two places that compute it. One sums usedResidential and usedNonResidential. The other sums Q_selfuse_res and Q_selfuse_nonres after ResultsEnergy.AddUp. Both need the assignment.

For the test, CalculatedSample currently only takes a per-line edit function. I need to append a pv line to the sample, so I add a params string[] that gets concatenated after the edited lines. Existing callers pass nothing and behave as before. The test builds a GEGKernel labelled "GEG 2023" around KernelGEG23, with CalculateForGEG23 as the calculation. This needs a using for GalriMex.

The test swaps the heating line for "heating generator=heat-pump source=brine" and runs the sample twice, with and without "pv id=PV power=5 orientation=S incline=30". It asserts that ResultsGEG20.fQ_p_exist is strictly lower with PV. A fresh kernel for each run keeps state from leaking between them. The heat pump matters because the self-used PV then offsets electricity. I am only asserting the direction, not a value, since I have no reference figure.